The media-info object lists its extra metadata with a different item type than the one the ASF header reader now returns. Callers that copy or compare a recording's metadata must juggle two shapes. Everything should expose one metadata item type.

Today the class keeps `_oinfo` as a `List<MetadataItem>`. It exposes that list through the read-only `OtherInfo` property, which is created with the object so it is never null. Next to it sit the subtype, the video and audio headers, the simple type and the duration. Meanwhile `AsfParse.GetAttributes()` hands back a `Dictionary<string, AsfMetadataItem>`, and new code such as the metadata migration action works in that type. Keeping `OtherInfo` on the old type would force a conversion at every boundary, or a second path for the same data.

I could keep `MetadataItem` and map between the two. That duplicates a type that likely carries the same name and value. Instead I will change the element type of both the field and the property to `AsfMetadataItem`. The list stays allocated up front and the getter keeps its current behaviour. Two things still need a look: whatever fills `OtherInfo`, which is probably the parser, and every consumer that enumerates it or refers to `MetadataItem`. Both have to move to the new type, or the build breaks. A test should pin down two things. First, `OtherInfo` is non-null and empty on a fresh object. Second, after parsing a file, its entries match what `GetAttributes` reports for the same file.